The client engines in Inventory.Client.Engine still pick gateway function IDs by old names: GetListAll0 through GetListAll9, GetList0 through GetList9, GetSingle and Remove. The shared EnumFunctionId vocabulary is now uniform, with SelectAll and SelectAll_1 … _9 for full reads, SelectList and SelectList_1 … _9 for paged reads, GetSingleObject and Delete. The storage-order engine must request the same operations under these names, as the other client engines are being moved to do. Until it does, the clients disagree about what to send, and the old names keep spreading.

In the storage-order engine, the full-list method takes a storSeq value and switches on it. Cases 0 through 9 each set messageObject.FunctionId to a numbered member, GetListAll0 to GetListAll9. The paged-list method does the same with GetList0 to GetList9, then calls GateWayClient.Services. The single-record fetch sets ActionId to EnumActionId.Tb_StorageOrder and FunctionId to GetSingle. The delete path uses Remove on the same action ID. All of these are old names for operations the rest of the client stack now addresses through a common set of EnumFunctionId members.

The need is consistency, not new behaviour. Other engines are moving at the same time. A sibling Inventory engine gets the identical switch rewrite. The AlvaTor log engines replace proc_SelectByStatus, proc_SelectAllPage and similar with SelectAll_n and SelectList_n, and GetDataSetByStoredProcedure with GetDataSet. If this file keeps the old names, it either stops compiling once those members leave the enum or keeps sending IDs the gateway no longer treats as canonical. I should check in the enum whether the old members still exist.

The mapping is mechanical. Case 0 maps to the unsuffixed member, SelectAll or SelectList, and cases 1 to 9 map to the _1 to _9 suffixes. GetSingle becomes GetSingleObject, and Remove becomes Delete. The code itself suggests an alternative: drop the switch and compute the ID from storSeq with an offset, or pass storSeq in FunctionIdCode the way the log engines already do with GetDataSet. I keep the switch anyway. It matches the sibling engine line for line, the enum's underlying values are not something I want to rely on, and folding it into FunctionIdCode would change what goes over the wire. This change should be a rename only, not a protocol change.

For edge cases: a storSeq outside 0 to 9 still matches no case, so FunctionId stays at whatever it was before. That behaviour is unchanged and I leave it alone here. The index-0 asymmetry is easy to get wrong. SelectAll has no _0 suffix, so whoever writes case 0 must not look for SelectAll_0. I also need to make sure SelectAll and SelectList map to the same server-side handlers that GetListAll0 and GetList0 did. If the server dispatches on the enum's numeric value and the members were renumbered, a server built against the old enum would misroute requests. Client and server have to ship together, and that still needs confirming.

Beyond this file, every other engine under Inventory.Client.Engine that uses GetListAll*, GetList*, GetSingle or Remove needs the same treatment. A project-wide search for those identifiers should come back empty before the old enum members are removed. The server-side dispatch on EnumFunctionId also needs a look, to confirm it handles the new names for Tb_StorageOrder.

A test should pin down the FunctionId value for each storSeq from 0 to 9 in both list methods. It should assert SelectAll for 0 and SelectAll_n for n, and the same for SelectList. It should also check that the single fetch sends GetSingleObject and the delete sends Delete, both with ActionId Tb_StorageOrder. An end-to-end check against a running gateway would confirm each request reaches the intended handler and returns Success.